When a CpLua wrapper for a named Lua thread is garbage collected, its finalizer removes the thread from the parent Lua state right then, on the GC's finalizer thread. That can happen while the main thread is in the middle of running Lua against the same parent state, so the parent's thread registry is changed concurrently and outside Lua's normal flow. Unregistering a collected thread from the parent should happen on the thread that drives the parent state, at a predictable point, and finalization should never touch Lua state directly.

Right now `~CpLua` calls `DeleteThread`, which returns early for root states (those with no `parent_state_`) and otherwise calls `CpLuaThreadManager.DeleteThread(parent_state_, thread_name_)` directly. That runs on the finalizer thread whenever the GC chooses. Nothing prevents it from overlapping with main-thread code that is executing in, or creating threads on, the same parent `ILuaState`. That is the cause: registry mutation from an arbitrary thread at an arbitrary time.

I want the finalizer to only record the intent. Under a static lock it will append the parent and the thread name to a static pending list. The real unregistration happens later on the main thread. The natural point is `CreateThread` on the parent, because it already runs on the main thread, already touches the parent's thread registry, and is where leftover names matter most. So `CreateThread` flushes all pending entries for its `lua_state_` first. I hold the parent through a `WeakReference` so the queue does not keep a discarded Lua state alive. Entries whose target has been collected are simply dropped during the flush, since there is nothing left to unregister from. The flush collects matching names under the lock and calls `CpLuaThreadManager.DeleteThread` outside it, so the manager never runs while the finalizer's lock is held.

There is a trade-off. Threads of a parent that never calls `CreateThread` again stay registered until that parent is gone, and their entries just sit in the queue until some `CreateThread` flush runs after the parent is collected. I accept that for now and update the doc comments to say so. The match uses reference equality on the state object. Tests should check three things: a finalized thread is not removed until the parent's next `CreateThread`; after that it is removed; and entries belonging to other parents stay queued.